In the level-selector scene, the mascot's starting x is written as a separate copy of the camera's starting x. If one of them is changed later, the two quietly drift apart. The mascot should always start directly in front of the camera. The comment about where the camera looks from is also misleading and should be corrected.

In Selector, the camera is created by MainCamera at SignX(1) - 1, height 4, z = -20. The mascot is created with its own literal x of SignX(1) - 1. The two agree today, but only because the same expression is written twice. If anyone moves the camera's start, for example to another sign, the mascot would begin off-centre or off-screen, and nothing would point to the cause. The comment also says the camera looks at the signs "from 20 in front", which is vague. What the code actually does is place the camera at z = -20.

My fix is to read camera.transform.position.x when creating the mascot. Then the camera is the single source of truth and there is no second constant to keep in step. I could pull SignX(1) - 1 out into a local variable instead, but tying the mascot to the camera object states the intent more directly. This works because camera is created earlier in Selector than the mascot, so its position is already set. I will also reword the comment to say the camera looks at the map from z = -20. The mascot's y and z, the Player tag, the sprite and the clips stay unchanged. A check should confirm that the mascot's x equals the camera's x when the scene is built.